The RPA parameter validator still refers to the old data type names Secret and Text. The DataType enum now uses Password and String for these cases, so the validator needs to follow. Password and string parameters should be validated the same way secret and text parameters were: required values, per-agent values, and the credential info check.

RpaParameterViewModelValidator picks its rules by checking the parameter's DataType in several When conditions. The credential-info MustAsync on Key runs for Secret or Credential. The per-agent value check on AgentParameterList runs for Text or Integer. The NotEmpty rule on Value runs for Text, Integer or Secret. Since the enum members are now called Password and String, these checks have to move to the new names, or the file will not compile. I map each rule one to one, Secret to Password and Text to String, and leave Integer and Credential alone. That way the rule behaviour stays the same under the new names, and the existing comments still describe what the rules do.

I only rename, without regrouping the conditions. The comment saying Credential is left out of the Value rule on purpose still holds. Other code that uses DataType.Secret or DataType.Text, such as views, mappers or stored enum values, probably needs the same rename and is worth a look. Tests should confirm three things. An empty Value fails for String, Integer and Password but not for Credential. Empty agent values fail for String and Integer. The credential check runs for Password and Credential.